In the code that loads a subject's address fields from the external register and passes them to the Ginsteo verification, the local variable holding the part-of-municipality value is misspelled `casObce`, missing a letter. The register item it reads is `cast_obce`, and the other fields are named consistently with their items. The typo makes the code harder to read and search, and it breaks the naming pattern across the address fields. Spell the variable correctly with no change in behaviour.

Right now the method declares a group of `GString` locals for the address: `nazev`, `obec`, `casObce`, `ulice`, `psc` and the rest. It fills each one from `ExtRegNactiHodnotuPolozky` using the matching register item name. `casObce` is read from the item `"cast_obce"`. When `InsertTore` is set, it is passed as the eighth argument to `ExtRegGinsteoVyhodnotOvereni`, between `obec` and `ulice`. The name is a typo for `castObce`. Anyone searching for "cast" to trace where the part-of-municipality value goes would miss it.

The fix is a plain rename of a local variable. It appears in exactly three places in this method: the declaration, the assignment from the register, and the argument in the verification call. All three have to change together or the code won't compile. Renaming the parameter of `ExtRegGinsteoVyhodnotOvereni` or the register item string isn't needed, because neither is misspelled. Changing the item string would actually break the lookup. The argument order stays the same, so `castObce` still goes to the same parameter. The method's behaviour doesn't change at all. This matches other naming cleanups being made in related files, such as `seznamSledovani` and `bIcoNalezeno`.

There are no edge cases, because the variable is local and nothing outside the method can see its name. No test is needed beyond a build. If someone wants extra assurance, an existing test of this verification path should still show the `cast_obce` value reaching the Ginsteo evaluation unchanged.